Several web test classes each carry their own private copy of the same helper that opens a browser, signs in as the ISP administrator through the test login page, and asserts the "signed in as ispadmin" banner. In one class it is even named differently. The copies are identical in what they do, so any change to how the admin signs in has to be made in four places, and it is easy for one to drift. The sign-in for the ISP administrator should live in one shared place that every test class uses, with all tests behaving exactly as they do today.

Today this test class has a private `Isp()` method. It builds a `Browser` on `web.Base`, requests `login/testlogin.aspx?user=admin&password=minonex`, asserts that the text contains "signed in as ispadmin", and returns the browser. Almost every test here starts from it: the IP scope tests, the pool tests, the resource list, the server edit, the monitor, the name-based IP page, the server registration wizard, and the component start/stop test. Some chain a `Get` onto it and one passes it straight into `AddScope`.

The same method, body for body, exists in at least three other classes: two more name it `Isp()` and one calls it `Admin()`. Nothing sets them apart. They all read only `web.Base`, which belongs to the shared web fixture every class already holds as `web`. The duplication exists only because each class grew its own copy. The credentials and the banner text are the kind of thing that changes together, so they belong next to `Base` and `Engine(...)` on the fixture.

I considered a common base class for these tests, but they are constructed with the fixture injected, and their only shared dependency is that fixture. A base class would add an inheritance layer just to carry one method. An extension method or a static helper class would work too, but the fixture already has a `Base` property and `Engine(user, password)` helpers. Putting a public `Isp()` there keeps every way of reaching the system under test on one object, and call sites become `web.Isp()` with no other ceremony. I'll give it a short doc comment saying it returns a browser signed in as the ISP administrator. The comment will also note that the browser sits behind the licence check, because that is how the login page behaves for these tests. I won't say more about that check.

This class's local `Engine()` helper, which returns `web.Engine("admin", "minonex")`, stays as it is. It is a different connection type, and moving it is a separate question. Every call to the old private method gets rewritten to `web.Isp()`, including the nested one inside `AddScope(...)` and the ones followed by `.Get(...)`. The assertion on the banner stays inside the shared method, so a failed login still fails at the point of sign-in and not at some later page check. In the other classes the same rewrite applies. In the class that named it `Admin()`, the call sites switch to `web.Isp()` too, which drops the inconsistent name.

One edge to watch is that the fixture class must be able to use `Assert`. The method now lives outside a test class, so the fixture file needs the xunit namespace in scope; that still needs a look. Each call still creates a fresh `Browser`, so tests keep independent sessions, as before. Nothing about ordering or shared cookies changes. A field on the fixture would have shared one signed-in browser across tests, and that would break the independence the tests rely on.

No new test is needed. The behaviour is unchanged, and the existing tests in all four classes exercise the shared method on every run. What matters is that they compile against `web.Isp()` and still see "signed in as ispadmin" before anything else happens. If any class still defines its own copy afterwards, it would shadow nothing but would reintroduce the drift. So I'll search the project for the login URL to make sure only the fixture requests it.